When a document already has lines for the same EAN or material at several locations, looking up the existing line lumps all of them together. The location is not taken into account, so quantities from other places get counted or updated. Only lines at the current location should match.

Both branches of the lookup filter `poz` by `SCEAN` matching `edt.KodK.EAN`, or by `IDMAT` matching `edt.Material.IDADD`. Each then adds `edt.Lokalizacja.IDADD == edt.Lokalizacja.IDADD`, which compares the edit's location with itself. That is always true, so `list` holds every line for that EAN or material, whatever its location. The intent was plainly to compare the line's own location. The position lookups elsewhere in the code already use `IDLOKZ` for this, so I use `d.IDLOKZ == edt.Lokalizacja.IDADD` in both branches.

The same self-comparison appears in the `enumIl` quantity sum, so it needs the same fix. The merge queries for unedited positions probably also need an `IDMAT` check, so lines of a different material are not added to each other.

A test should scan the same material at two locations on one document. It should then check that only the line at the scanned location is picked up and updated, and that the other location's line is unchanged.